After a linking run, the hydrant that was linked last does not keep the distance-to-pipe value (HX_DIST2PI) that the connectivity review computes for it. H1 ends up correct, but H2 should also show 5.0. Every point needs its review value to survive the run.

The linking pass works through records using a table object, oTable. When the pass finishes, oTable is still held open and still points at the last record it linked. The connectivity review then writes HX_DIST2PI into that same table. My understanding is that the open table later writes its last record back, and that overwrites the review's value for that one record. That would explain why H1 and V1 come out right while H2, which is probably the last hydrant linked, does not.

The simplest fix is to close the table right after the linking loop and before the review starts. I will call Reset on oTable and set it to null. I do not want to change the review so that it re-reads the record or writes later, because the real cause is the table being left open. The null check is still needed, since oTable may never have been opened on some paths. The review stays guarded by returnValue, so early exits still skip it. In the test I will keep the existing H1 and V1 assertions and add one that checks H2's HX_DIST2PI is 5.0. That pins down the last-linked record specifically.